With debug mode on, the survival-reward eligibility check throws an index-out-of-range exception when no survival reward threshold remains (the next index is negative). The debug output should skip the threshold value in that case, so enabling debug logging no longer breaks reward checking.

When `_instance._debugMode` is set, the eligibility code logs `nextSuvivalRewardIndex`, `ScoreManager.myTimeScore`, and then `SURVIVAL_REWARD_REQUIRES[nextSuvivalRewardIndex]` with no check on the index. The comment after the logging says eligibility needs a threshold to remain. That suggests the index is probably negative once every threshold has been claimed. In that state the third log indexes the array with a negative value and throws, but only in debug mode. So turning on logging changes behaviour, which is the opposite of what a debug switch should do.

The smallest fix is to make only that one log line conditional on `nextSuvivalRewardIndex >= 0`. The first two logs still print, so the negative index stays visible in the output. I won't touch the eligibility logic itself, since it already deals with the no-threshold case. I still need to check that the index can't go past the end of the array, because the guard only covers the negative side. A test should set the index negative with debug mode on and check that the eligibility result matches the result with debug mode off.